On Mono, an SSH-based transceiver can hang when commands are retried. The receive thread hands a frame to the sender and then waits for the sender to let it go. If the sender lets it go and then blocks it again for the next try too quickly, the release can be lost. The receive thread then stays parked for good and no later responses get through. Retries should be reliable on Mono. The serial transceiver has the same problem and should behave the same way.

The receive loop calls WaitHandle.SignalAndWait(ReceiveResponse, ProcessResponse). That wakes the sender and then blocks until ProcessResponse is set again. In the send loop, each try starts with ProcessResponse.Reset() before WriteData. So when the previous try set ProcessResponse to release the receiver, the next Reset can follow almost at once. On Mono that Set can be lost, and the receive thread never leaves SignalAndWait. I will add an integer flag, _receiverParked. The receiver sets it to 1 just before SignalAndWait and to 0 just after it. Before the Reset, if ProcessResponse.WaitOne(0) shows the event is already set, I spin until Thread.VolatileRead sees the flag at 0. After that, the Reset can no longer swallow the release.

A spin is better than a timed sleep because it costs nothing when the receiver is not parked, and the check is skipped when the event is already reset. The flag is written without a volatile write, so I should check that the reads see it promptly. The same edit goes into the serial transceiver. A test should release a parked receiver and then reset the event at once, and it should confirm the receiver always leaves.